The `classifiedAs()` wrappers on the domain-model instance classes, `Domainmodel_ProcessOperationResourceAssignment` among them, never surface native errors. If the native call fails, the caller gets a set that looks fine and the failure is lost. These getters should raise the pending error as a .NET exception, as callers expect.

Right now `Domainmodel_ProcessOperationResourceAssignment.classifiedAs()` calls the PINVOKE entry and wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership false, then returns it. The comment even says no pending-error check follows. Any error the native side queues in `SWIGPendingException` stays there. It then probably surfaces later on some unrelated call, or never. The same gap exists in every `classifiedAs()` across the domain-model classes: Person, Address, WorkRequest, DocumentDefinition and the rest.

The fix is to test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` after constructing the wrapper and, if set, throw `Retrieve()`. I considered checking before building the wrapper, but the non-owning wrapper holds nothing to leak, and checking after keeps the usual pattern for these generated bodies. I'll drop the outdated sentence from the comment and apply the same line in each sibling class. A test should force a native failure in `classifiedAs()` and assert it throws immediately, with nothing left pending afterward. A success case should still return the set unchanged.